The APK/OTA update step compares the device's fan version against the version shipped with the program (RMON in SysInfo.xml). It does this even when the update check has downloaded a newer Fan.apk into the update folder. So a freshly downloaded APK is installed, or skipped, according to the wrong version. The stored fan version also ends up as the shipped number instead of the downloaded one. The version compared should belong to the APK file that will actually be installed. A downloaded APK should be installed only when its own version is newer than the screen's.

Right now UpdateAPKAndOTA gets `_apkVersion` from GetApkFileVersion, which reads the fan version through XmlHelper. That is the shipped RMON value. Only after `new Version(_apkVersion) > _v` passes does it pick a path: update/Fan.apk if it exists, otherwise the program folder's Fan.apk. So the decision and the file are chosen independently. When the update check has put a Fan.apk in the update folder, the comparison still uses the shipped version. The downloaded file is then installed or skipped based on a number that has nothing to do with it.

The fix is to resolve the APK path first and take the version from the file that was found. The update check downloads update\Version.xml together with update\Fan.apk. When update/Fan.apk exists, I read `fanVersion` under the `package` root of that XML through a new GetDownloadedApkVersion. Otherwise the code falls back to GetApkFileVersion and the program-folder path. I considered keeping the path logic inside the if and peeking at the update folder separately. That would repeat the existence check, and the two could drift apart. Hoisting the path selection keeps one decision. Inside the branch only the "neither file exists, skip silently" check remains.

There is an edge case: the update folder has Fan.apk but no Version.xml. GetDownloadedApkVersion then returns an empty string, and I need to check how that flows into `new Version(...)`. The existing comment says a missing device version counts as "0.0", but nothing says the same for the APK version, so that path probably needs a look. I read the XML with XDocument, which needs a System.Xml.Linq using. The test helper's expectation that StaticConfig.FanVersion follows the installed version also has to be confirmed.

The test needs two steps. First, with Version.xml at 1.5 and the screen at 1.5, no ` install ` adb command should be issued and the result should be empty. Second, with Version.xml at 2.5 and the screen at 1.5, the test checks all of the following:
- the install with `-r -d` ending in update/Fan.apk,
- the reboot,
- the OTA push,
- FanVersion equal to "2.5",
- the 0x2E, 0x33, 0x32 frames after skipping the two frames the first call produced.

The test has to delete the update folder in a finally block so other tests don't see the downloaded APK.